The calibration math in the TorteDex.Algorithms code is cluttered with casts and parentheses that add nothing. Examples are the midpoint average, which casts the literal 2 to double, the C-matrix expressions wrapped in extra brackets, and Matrix3x3.Identity cast to Matrix before it is added to C. This noise makes the already dense algorithm harder to read and review. I want these expressions simplified to their plain form. Numeric behaviour must not change at all: same midpoints, same matrices, same results.

Today the midpoint loop in two places computes `(_maxValues[i] + _minValues[i]) / (double)2`. Elsewhere, the product and sum of C are each wrapped in brackets, and `Matrix3x3.Identity` is explicitly cast to `Matrix` before C is added to it, both for `yAppostv` and for `mat1`. None of this changes meaning provided the operands are what I expect. The only risk in dropping the `(double)` is integer division. The change is safe only if `_maxValues` and `_minValues` are double arrays, which is probably true given the way they feed `_midPoints`. I need to confirm their declared types before I touch it, because if they are ints the cast matters.

Removing the brackets around `C * C`, `C * 2` and the like is purely cosmetic. C# keeps the normal precedence for overloaded operators, so `C * C + cTimesTwoMat` still multiplies first. Dropping the `(Matrix)` cast on the identity is the part that needs checking. `Matrix3x3.Identity + C` has to resolve to an addition that yields a `Matrix`. That works through an implicit conversion from `Matrix3x3` to `Matrix`, or through a `+` overload that accepts both types. The result is then multiplied by `_X` and by `Z`. If no such overload exists the build fails, and if it picks an unexpected overload the result type or values could shift. So I'll make sure it compiles and look at which operator it binds to.

No other code should need changes. A test should pin the outputs: feed a fixed set of measurements through the calibration and assert that the midpoints and the final fitted matrices equal the values from before the cleanup.